The generated interop wrappers for the TToolsCOMLib COM library carry casts that do nothing. Each event provider's Init method casts the connection point it receives from FindConnectionPoint to IConnectionPoint, although it already has that type. The TypeLibType attributes on the interfaces and coclasses wrap their numeric values in explicit short casts. This clutters code people have to read and review, and style analysis flags it as redundant. The wrappers should read cleanly, with no change in what they compile to or how event subscription behaves.

Today every event provider's Init method follows the same pattern. It asks m_ConnectionPointContainer for the connection point matching its events interface ID and gets the result through an out parameter. It casts that result to IConnectionPoint, stores it in m_ConnectionPoint, and then creates a fresh m_aEventSinkHelpers ArrayList. In this file the call passes `ref g, out tmp` and casts to the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint. The other providers, for _ICmdParamsCollectionEvents, _ICommandsCollectionEvents, _IImportFiltersCollectionEvents, _IAppInitEvents, _IProtectionEvents, _ISelvatroSessionEvents, _ISelvatroCommandEvents and _ISelvatroImportFilterEvents, do the same with the short name IConnectionPoint.

The cast adds nothing. The out parameter of FindConnectionPoint is already an IConnectionPoint, so the local it fills must be that type, and the assignment is an identity conversion. I'll confirm each local's declaration as I go. Dropping the cast leaves the order of operations as it is. A failed lookup still throws a COMException before either field is assigned, so m_ConnectionPoint and m_aEventSinkHelpers stay paired exactly as the comments describe.

The attribute casts are a little subtler, and that is the case I want to get right. TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. An int constant converts implicitly to short when it fits in range. 4288, 4160 and 2 all fit, so the bare literals bind to the short constructor. The only integer constant that converts implicitly to an enum is literal zero, so none of these values can silently move to the flags overload or make the call ambiguous. The attribute metadata written into the assembly should therefore be byte-for-byte the same: the ICmdParamsCollection, ICommandsCollection, IImportFiltersCollection, IProtection, ISelvatroCommand and ISelvatroImportFilter interfaces keep 4288, IObjectsProperties keeps 4160, and the coclasses keep 2.

I considered the other direction, switching to the TypeLibTypeFlags overload with named flag combinations. That would read better, but it changes which constructor is recorded and means decoding each number into flags by hand, with room for error. Stripping the casts keeps the values exactly as they are. Everything else in these declarations stays as it is, including the ComImport, Guid, ComSourceInterfaces and ClassInterface attributes, the escaped source-interface strings, and the IEnumerable regions.

The same edit has to land in every event provider file, not just this one, or the pattern becomes inconsistent across the library. Whether other places in the project cast the same way still needs a look, but the sink helper Init methods and the attribute lines are the ones I know about.

For tests, a reflection check should read TypeLibTypeAttribute.Value on each interface and coclass touched and assert the same 4288, 4160 and 2 values as before. An event test should subscribe a handler through one of the providers, confirm Init populates the connection point and an empty helper list, and check that unsubscribing still detaches cleanly. A test against a container without the requested connection point should still see a COMException, with both fields left as they were. The build should show no new warnings and should clear the redundant-cast hints at these spots.